Integer values entered into the operation window are rounded inconsistently. Negative numbers round toward zero, so -2.5 and -2.7 both become -2. The constraint check also tests the unrounded decimal, not the integer that gets stored. Rounding should be symmetric, and validation should match the stored value.

Today setValueInt adds 0.5 to the decimal and casts to int. The cast truncates, so positive values round half up (2.5 becomes 3), but negative values move toward zero: -2.5 and -2.7 both become -2. After storing that integer in the ValueData<int>, it calls Constraint with the original _value. That means 2.4 can be accepted or rejected even though 2 is what actually lands in the model. Both behaviours leave the stored value and its validation out of step with what the user expects.

I'll use Math.Round with MidpointRounding.AwayFromZero. Rounding is then symmetric around zero, and halves still go up on the positive side, so existing positive results don't change. I'm avoiding the default banker's rounding, because it would turn 2.5 into 2. I'll then pass the rounded integer to Constraint. Tests should cover 2.5 → 3, -2.5 → -3, -2.7 → -3, and a decimal whose rounded value crosses a constraint bound.